The NPC sync handlers, and related NPC, skill, feature and set code, are full of casts that do nothing: byte, ushort and int fields cast to int before being passed to int parameters, literals cast to their own type, and operands cast to a type they already convert to implicitly. They make the protocol code harder to read and make it harder to spot the casts that do matter, such as narrowing ones. Please remove the redundant casts so the code reads cleanly, without changing any value the game computes or any method that gets called.

Right now the NPC protocol handlers cast many fields before using them. Examples are `(int)info.wLevel` when adding an NPC, `(int)info.byCamp` and `(int)info.byCurrentCamp` for the camps, `(int)info.nMoveArea`, `(int)info.nOwnerId`, `(int)curSkillLevel` for skill learning and level changes, and `(int)info.nFrame` for the animation. Nearby code has the same habit: `(uint)0` as a default parameter value, `(int)-1`, `(byte)0`, `(float)x` inside a `Vector3` constructor, and `(ulong)dwNpcId` in the distance key. Most of these are widening conversions, from byte or ushort to int or int to float, that C# already does implicitly, or casts to a type the value already has. They make the code noisy and hide the casts that carry meaning.

My plan is to drop only the casts whose removal cannot change overload resolution or the result. If a cast I remove turns out to be narrowing, such as a uint owner id going to an int parameter, the build fails and I put it back, so the compiler guards most of this. I am keeping the casts that do work: `(int)info.dwId`, `(long)` on the final life value, `(float)speed` as the left operand of the run-speed ratio so the division stays floating point, and `(ulong)distance << 32` in the distance key, because the shift needs 64 bits.

The one place where removing a cast could silently change arithmetic is the current-life calculation. Today `info.dwCurrentLifePerCent` is cast to long before it is multiplied by `npc.currentLifeMax`. If both operands were plain int, dropping the cast would make the product int, and it could overflow before the division by the float constant. I need to confirm the declared types first. The `dw` prefix suggests an unsigned 32-bit field. If so, multiplying it by an int or a long already promotes to long, and the cast is redundant. If `currentLifeMax` is long, the cast is redundant as well. The same kind of check applies to the distance key. OR-ing a uint id into a ulong widens without sign extension. If `dwNpcId` were a signed int, the expression would not compile, so the compiler catches that case too.

The state-sync loops in `Npc` compare `pair.Key` against `stateInfo[i]` and store it as an int state id. Without the cast, that comparison and assignment rely on the element type widening to int, which is probably the case for the array the server sends. Implicit conversion from a small integer type keeps the value, so lookups in `dicStateGraphics` behave the same. `Sex` returning `ItemSetting.GetSexByFaction` without a cast needs that method to already return an int, or a type that converts to int implicitly.

There are no intended behaviour changes, so tests should pin values down rather than add new ones. The life computation should still turn 250000 with a max of 8000 into 2000, and it should give the same value at large maxima near the int range. The distance key for distance 9 and id 7 should still be 38654705671. Camp, move area, skill level, animation frame and NPC level should reach their setters unchanged for both small and high byte values.